Several places that spawn prefabs still cast the result of `Instantiate` by hand, either with `as` or with a C-style cast. Examples are the audio manager, the car body, wheel and spoiler, the boss-fight platform and blocks, and the collectible models. The casts are noise, and an `as` cast can hide a type mismatch as a null. The spawning code should read cleanly and rely on properly typed instantiation, with no change in behaviour.

In `Game`, the car-assembly code calls `Instantiate` on `bodyPrefab`, `wheelPrefab` and `spoilerPrefab` and casts each result with `(Transform)`. The audio manager is instantiated from `AudioManagerPrefab` and then `as AudioManager`. Unity's generic `Instantiate<T>` overload returns the same type as the original it is given. Since these fields are typed as `Transform`, `AudioManager` and `GameObject`, the compiler can infer `T` and the casts do nothing. The `as` form is the worse of the two: a wrong type would quietly become null and surface later as a NullReferenceException. With inference, it would be a compile error instead. I'd rather drop the casts than wrap the calls in a helper, because the engine already gives us exactly the typed call we want.

The one thing to confirm is that `product.BodyModels`, `WheelModels` and `SpoilerModels` are declared as `Transform` collections. The body is used as `body` for `wheel.parent = body`, so the inferred type must still be `Transform`. The same pattern appears in `HelicopterBossFight` (`PlatfromPrefab`, `BlockPrefab`) and `Collectible`, where `.transform` is now read directly off the returned `GameObject`, so those change together. No runtime behaviour should change. A compile of the project, plus a run that spawns a car with a wheel and spoiler, the boss platform and the collectible pool, is enough to check it.